Looking up a scene sprite crashes when the id is out of range on the low side. A scenario whose scene_id is "0", or a negative index passed to GetSceneTexture, throws instead of giving no texture. Both lookups should return null for any id with no sprite.

Both lookups in ToolScenarioCreationHolder check only the upper bound against sceneTextures.Count. The scenario-based one parses scene_id, which starts at 1, and subtracts one to get the sprite index. So "0" becomes -1, passes the `index < sceneTextures.Count` check, and indexing the list throws. GetSceneTexture(int) is zero-based and has the same gap for any negative id. The comments even record the throw as expected behaviour. Callers already handle null, since the methods return it for too-large ids and for unparsable scene_id. So the fix is a lower bound, `>= 0`, beside the upper one in each method. Wrapping the indexing in try/catch or clamping the index would hide the problem or return the wrong sprite.

The comments should change to say "no texture" instead of "throws". A test should pin down that scene_id "0" and GetSceneTexture(-1) both give null. It should also check that valid ids still map as before, for example "3" to sceneTextures[2], and that the first and last valid indices still return sprites.